Across the solution, source files carry `using` directives for namespaces they no longer reference: leftover DevExpress layout and MVVM namespaces, unused ZenveVik abstractions, and logging and utility namespaces. These add noise, hide real dependencies and trigger IDE warnings. I want the unused imports gone without any change in behavior.

This WPF file imports `DevExpress.Mvvm.Native`, `DevExpress.Xpf.Layout.Core.FlowLayout` and `ZenveVik.Common.Abstractions`. Nothing in it appears to use a type from those namespaces. The other imports are still needed: Core, Editors and Grid.LookUp for the controls, and the Xrm metadata, Common extensions, persistent models and SDK message namespaces. The right fix is to delete only the dead directives. I would not reorganize or sort the remaining list, because that would make the cleanup noisier to review. I also would not fix it by suppressing the analyzer warning.

The main risk is a namespace that supplies an extension method or a type resolved only through XAML code-behind. Removing one of those breaks compilation in a non-obvious way, so I should confirm each removal against the compiler rather than trusting the IDE's grey-out alone. The same sweep applies to the other files that carry stale imports. A clean build of the whole solution with no new errors is the real test here; behavior should not change.